The attachment check for a case uses the wrong test for a failed server call. It treats any response with a data payload as an error, and lets a null or unsuccessful answer through. It should stop, showing the usual error label, whenever the call actually fails.

Right now the attachment list request ("command/m.sys/getAttachments/" plus the case id, page 1, limit 25) is typed as DRARAVANListResponse. It is rejected only when `data` is non-null. Because of the null-conditional, a null response passes this check and the code goes on to read the raw body. An answer with success false but no data also passes. The login dialog already treats a null from WSFunctions as "error already shown" and reads `success` on DRARAVANResponse. So the clear test is `draravanResponse == null || !draravanResponse.success`. On that path I set `ribbon.labelDateTime.Label` to err01004msg and return false, as before. The list itself is still read from the raw body. The Outlook interop using probably isn't needed here, so I'll drop it. I still need to check that nothing in the file needs it.

Tests should cover three cases. A null response and a success=false response must both return false with the error label set. A successful response must go on to the attachment parsing.